When more than one tips administrator is configured, the employee list works only for the first administrator's recipients. The combo box offers recipients of every administrator, but linking or unlinking one that belongs to a later administrator fails. A recipient created for an iiko employee is made under the last administrator yet filed in the first one's list. If it shares a name with an existing recipient, the wrong one can be picked up. One failure in this screen is also swallowed with no message. All three actions should reach the correct administrator's recipients, and errors should be shown to the user.

Today `DeleteUser` and `SyncUser` both take `SettingsLoader.AdminsTips.First().Users` and look the selected name up there with `First`. The combo box lists recipients from every administrator. So when a recipient belongs to a second administrator, for example the signed-in one after another entry, the lookup throws. The caller then shows a message instead of doing the link or unlink. The create path is inconsistent in its own way. The request goes out with `SettingsLoader.AdminsTips.Last().UserCode`, but the returned recipient is added to `AdminsTips.First().Users`. The existing comment admits that this only holds with a single admin.

I am keeping the list structure and changing where each action looks. Link and unlink search the flattened list, `AdminsTips.SelectMany(s => s.Users)`, which matches what the combo box shows. Because `TipUser` objects are shared references, changing `IikoGuid` on the found object updates it inside its owning admin's list, so nothing needs to find the owner. I could track which admin each combo entry came from, but that adds bookkeeping the lookup does not need. Duplicate full names across administrators still resolve to the first match, as the comment on `SyncUser` already says. For creation I store the recipient under `Last()`, the same admin it was created under.

After creation, the recipient is found in the service's returned list by the iiko name alone. If another recipient with that name already exists, `First` can return the old one and attach a second copy. I narrow the match to entries whose `Code` is not already in `_adminPointUsers`, so the new one wins. A name changed on the service side still makes `First` throw, and that is accepted.

The bare `catch { return; }` around the block ending in `FillGrid` hides every error. I change it to show `ex.Message` in a `MessageBox` titled "Я. Чаевые", matching the error style used elsewhere.

A test should set up two administrators where the working one is second, by inserting an empty one at index 0. It should link, unlink and create from the grid and check the messages the user sees. Then it should confirm that the first admin's list stays empty, the unlinked recipient has a null `IikoGuid`, and the created recipient sits in the second admin's list with the employee's guid.